On the first polling pass the service prunes saved credentials for profiles that no longer exist, but it does this while the pass still holds the profiles lock, and the prune then asks for that same lock again. Polling can probably stall there on the first pass, and if the password store throws, the error escapes the polling loop. The prune should still run once at startup, without contending with the pass that started it. It should also be guarded against a concurrent rewrite of the profiles list, and a store failure should only be logged so polling keeps going.

Right now the polling loop, inside its locked block, restores the last active profile from settings on the first iteration. It then calls RemoveCredentialsForInvalidProfiles, which acquires profilesSynchronization again with ReaderLockAsync. The async reader/writer lock is probably not reentrant, so taking it again while the pass still holds it is a likely hang, depending on what the pass holds and whether a writer is queued. Any exception from passwordService.GetAllSavedCredentials also escapes the loop. A failing profile fetch, by contrast, is only logged.

I'll split the first-iteration work. Restoring ActiveProfile stays inside the locked block, because it reads Profiles. The prune moves to a second firstIteration check after the block closes, and firstIteration is cleared there so both checks see it on the first pass. The prune then takes the lock by itself. I'll switch it to WriterLockAsync so it excludes poll passes as well as create, update and delete. The comment names only a create, update or delete as rewriting the list, but a poll pass could rewrite it too, so a shared reader lock probably wouldn't keep it stable. Making the lock reentrant, or passing a "lock held" flag into the prune, would be more invasive than moving the call. The call gets a catch that logs through AnotarLogger.ErrorException and lets OperationCanceledException through, so shutdown still ends the loop. The lock acquisition still uses cancellationTokenSource.Token rather than the combined token. That is fine here, since the caller passes CancellationToken.None. The doc comment on the method needs updating to say it takes the writer lock.

A test should drive the first pass with a saved credential for a missing profile. It should check that the pass finishes and the credential is deleted. A second test should make the password store throw and check that polling continues and the error is logged.